When a new Excel workbook is created, the template chooser lists the Excel files in the chosen template folder. If that path is not set or does not point to a folder, for example a path that runs through a plain file, the chooser fails instead of just showing nothing. It should show the user one message and leave the template list empty. The normal listing must keep working.

PopulateTemplates clears AvailableExcelTemplatesB and then calls Directory.GetFiles on ExcelTemplatePathB.Value with "*.xl*". It never checks first that the path is a folder. A path such as a text file's name with "Templates" after it therefore makes GetFiles throw, and nothing stops the exception. The fix is in the view model: return right after the clear when Directory.Exists is false, so an unset or non-folder path lists nothing. The alternative is to catch the exception around GetFiles, but the existence check states the rule directly and does not hide other IO errors. The user-facing message probably comes from code that tries to make the folder. I still need to confirm that it shows exactly once and before the list is filled.

I'll add a test in the model tests that resolves IExcelTemplateChooserVM from the container. It writes Budget.xlsx and notes.txt into the archive folder, sets the path, and expects exactly "Budget.xlsx". That covers the bare-name listing and the "*.xl*" filter. Then it points the path under notes.txt and expects an empty list and a single entry in the captured shown messages. The test file needs the ViewModels namespace imported for the interface.